The six setters in UIManager that copy strength values for the up, mid and down lanes (enemy and player) never copy the last element of the array they receive. The last slot shown on screen keeps a stale or default value. Every element should be copied, so the UI matches the game state.

Each of setEnemyStrengthUp, setEnemyStrengthMid, setEnemyStrengthDown and the three player versions loops while i is less than Length minus one. That is an off-by-one: the final element of the incoming array is never written into enemyStrengthUp, playerStrengthMid and the rest. Whatever was in that slot before stays there, so the last strength value drawn for a lane is stale. The fix is to loop up to the full Length in all six methods. I am not reassigning the field, because the copy-by-index form keeps the existing backing arrays. Other code may hold references to those arrays, though I still need to check that.

One edge case: with the full bound, an input exactly one element longer than the target array now throws on the last index instead of being quietly cut short. I should check how the backing arrays are sized and what callers pass. They should be the same length, and if they are, nothing is lost. A test should call each setter with distinct values and check that the final index comes through. It should also check that a second call with new values replaces all of the old ones.